When a drive is reconnected straight to its line side device, the new "CPD_LineSideDevice" connection is created without saying what kind of connection it is. It should be created as a user connection, so that it is treated as a deliberate, user-level link between the drive and its line side device.

Today, in the wrapper's handling of a line side device cloned from an article, the code disconnects the existing connection. It then calls driveDevice.LogicalConnectTo(lineSideDevice.Accessor, LineSideDeviceConstants.LineSideConnectionId), names the result "CPD_LineSideDevice" and raises RaiseLineSideDeviceChanged. No connection type is passed, so the connection probably gets whatever default the plugin API applies. How the host treats that default still needs a look, but the aim is a connection marked as Cyravex.Plugin.ConnectionType.User.

I am not adding a post-creation fix-up. I pass ConnectionType.User as the third argument of LogicalConnectTo, so the type is set in the same call that creates the connection. The load helper builds the same "CPD_LineSideDevice" connection and has to get the same argument, or the two paths would create different connection types. A test should check that after the replacement the drive's line side connection carries type User, keeps its name and connection id, and that the change event still fires.